The report editor's initialisation loads its weight-function table and synonym table from a configuration path rooted at "drarelix". That root no longer matches where the mediprime report configuration lives, which is under "imaginet". Both tables should load from the correct location, so the editor starts with its actual weights and synonyms.

Right now `Init` builds a `WeightFunctionsCFGSerializer` and a `SynonymTableCFGSerializer` and passes each the literal path "drarelix\system\applications\mediprime\reports". The results go into `m_weight_functions_table` and `m_synonym_table_container`. After that, `m_tagList` is filled from the display-name keys of the synonym container. Under a stale root, the synonym container probably comes back empty or missing, and the tag list depends on it. The fix is to change the root segment of both paths to "imaginet" and leave the rest of the path as it is.

The same literal appears twice, so both call sites have to change together. Otherwise the editor loads weights from one tree and synonyms from another. Pulling the path into a shared constant would avoid repeating it, but for now I am keeping the change to the two strings. The "drarelix" root may also appear in other files that read the same configuration, and they still need a look. A test should check that `Init` loads a non-empty synonym container and tag list from the "imaginet" location.